On the timesheets page, the week picker's button does not show the chosen week in readable form. The page model exposes the selected week only as the full roster period object, so the button cannot display the week's period label. Picking a week from the popup, or arriving with a week from navigation, should update the button to that week's period text. Duty loading, adding shifts, editing, deleting and the actions popup must keep using the same selected week object as today. This matters because users need to see which week's timesheet they are viewing.

Right now the page model keeps the chosen week in `_selectedPostingWeek` and exposes it as `SelectedPostingWeek`, typed `RosterPeriodDto`. Everything else relies on that object. `Select` matches the incoming week against `_postingWeeks` by `StartDate` and sets the `IsSelected` flags. `GetDutiesAsync` passes its `StartDate` to `GetHoursAssigmentsWeek`. The add, edit and actions navigations hand the whole object on. The `AddTimesheetAsync` fallback date also reads its `StartDate`. Nothing in the model gives the picker button a string it can show.

The button probably binds to `SelectedPostingWeek` by name. Bound to the DTO itself, it would display whatever the object turns into as text, not the period label, unless the view already works around that. I still need to check the view to confirm the binding path. The label itself is already on the DTO as `WeekPeriod`.

There are a few ways to fix this. I could change the view's binding path to drill into `WeekPeriod`, add a converter, or override the DTO's text representation. Overriding the DTO would change how that type renders everywhere it is used. A converter adds a class for a single lookup. Changing the path works, but the name `SelectedPostingWeek` reads naturally as the thing the button shows. So I will keep that name as a read-only string, `SelectedWeek?.WeekPeriod`, with a short doc comment saying it is the week as the picker button shows it. The object itself moves to a new property, `SelectedWeek`, with backing field `_selectedWeek`. Its setter calls `SetProperty` and then raises a change notification for `SelectedPostingWeek`, so the button refreshes whenever the week changes. That notification fires even when `SetProperty` finds the value unchanged. That costs only an extra refresh and keeps the setter simple.

Because the object property is renamed, every internal use has to move to `SelectedWeek`. That covers the `EditCommand` lambda, the `week ?? SelectedWeek` fallback in the navigation handler, both lines in `Select`, the null guard and service call in `GetDutiesAsync`, the date fallback and `NavigateToAvailaleShiftsPage` call in `AddTimesheetAsync`, and `OpenActionsAsync`. If I miss one, it would be a compile error, because a string has no `StartDate`. Passing the string where a `RosterPeriodDto` is expected would not compile either. So the compiler catches gaps inside this class. Other places that bind to `SelectedPostingWeek` expecting the object, such as a popup or the `IsSelected` templates, still need a look, because a binding mismatch only fails at run time.

On edge cases: when no week is selected, `SelectedWeek` is null and the string is null, so the button should fall back to its empty or placeholder look. `GetDutiesAsync` still returns early with `SetEmptyState` when either selection is null. If a navigation week matches nothing in `_postingWeeks`, `Select` keeps the passed-in object, and its own `WeekPeriod` is shown. If `WeekPeriod` is empty on the DTO, the button will be blank. That is a data concern rather than something to patch here.

A test should set `SelectedWeek` to a DTO with a known `WeekPeriod`. It should check that `SelectedPostingWeek` returns that text and that change notifications fire for both property names. Setting the week back to null should give a null string. A test of the navigation path with only a week parameter should confirm that the matching list entry becomes `SelectedWeek` and is the only week marked `IsSelected`. The duties service should receive that week's `StartDate`, and the edit and add navigations should receive the same `SelectedWeek` object as before.